The landing impact sound never reflects how long the vehicle was airborne. Air time is cleared on the same tick every wheel touches down, before the impact sound logic reads it. Landings after long jumps should sound as hard as their air time warrants.

Right now updateParams sets m_airTime to 0 as soon as m_vehicle.m_allWheelsAtGround is true, and otherwise adds CYBEVIK_App.fixedDeltaTime. DealImpactSound runs later in the same update. So on the landing tick it probably always sees zero, and any scaling of the impact by air time is lost. I can't move DealImpactSound ahead of updateParams without checking what else it reads from there, so I'm keeping the order. Instead, updateParams keeps m_airTime unchanged on a full-contact tick, and the reset happens after DealImpactSound, just before m_groundedPre is stored. Partial contact still keeps counting, as it does today.

Edge cases: a single tick of full contact reports the accumulated time once and then clears it. Anything else that reads m_airTime between updateParams and the new reset now sees the old value on that tick, which needs a look. A test should simulate several airborne ticks followed by an all-wheels-grounded tick. It should then assert that DealImpactSound observes the accumulated time and that m_airTime is 0 afterwards.